When a session folder is opened, looking up a session file by name only finds files that have a registered loader, which in practice means the XML files. Other files in the folder, such as media or attachments, come back as not found. Name lookup should cover every file under the session folder, including subfolders.

GetSessionFilePath takes a bare filename and searches _fileLoaders.Keys, comparing Path.GetFileName case-insensitively. That key set is probably built from the "*.xml*" scan in the folder-loading method, so any file without a loader can never be resolved and falls through to PathResult.CreateNotFound. The _sessionFiles Catalog field already exists but is never assigned. I will fill its PathAndFileNames with Directory.GetFiles(folderPath, "*", SearchOption.AllDirectories) when the folder is loaded, and search that list instead. I am keeping the loader dictionary for what it is meant to do, which is loading, rather than bending it into a file index. I will also initialise the field to an empty Catalog so a lookup before any folder is loaded does not throw a null reference. I still need to check whether Catalog initialises PathAndFileNames itself, and whether other code reads _sessionFiles and assumes it is null.

For edge cases: matching is case-insensitive on the bare name. With duplicate names in different subfolders, FirstOrDefault returns whichever path comes first in enumeration order. Tests should check that a non-XML file in a subfolder resolves, that lookups ignore case, and that an unknown name still returns not-found.